The Modbus register addresses for the gateways are written as bare numbers all over the code, in hex in some places and decimal in others. A reader cannot tell what 0x106 or 20736 means without digging through the firmware map. Adding or moving a register means hunting down every copy, and a typo passes silently. I want every gateway and slave register address, plus the command codes written to them, referred to by a meaningful shared name. The gateway traffic must stay exactly as it is, and the code should become readable and safer to change.

In this file the completion handler for gateway reads switches on the read address. 0x100 is the gateway config block, which holds the mode, timeouts and the LoRa fail count. 0x1F00 is the firmware version, stored tenfold. 0x500 is the active time zone string and 0x400 is the clock block. 0x106 holds the packed IP, mask and gateway words, and 0x700 is the NTP server string. The write-completion path also checks for 0x106 and, when it matches, updates the list file, saves to NVM and restarts the service. The worker routines read 0x5000 with a count of 1 to get the number of items in the table, in two places. Another worker loops over 0x600 with 40 registers to collect time zone entries. All of these are literals, and nothing says which firmware register they belong to.

The same addresses turn up in other files too. The polling loop reads 0x100, the slave buttons pass read addresses that read_one_slave_Completed dispatches on, and the file transfer code uses 8704 and 8960 in decimal. The reset command pairs 0xE1 with register 20224. Because decimal and hex are mixed, one register can look like two. The caller and the dispatching switch also have to agree on a number that neither side names. I want a single static class, MBaddr, to hold every address and the command codes, and every call site to use it. The 0x100 read in the polling loop and the REG_GW_CFG case here will then be tied by one name.

I could use an enum, but MB_read, MB_write and pp.MbAddr take a numeric address. An enum would need a cast at every call and in the switch. Static readonly fields will not work either, because case labels need compile-time constants. So the members have to be const, probably ushort, so they fit the existing parameter types and the addr variable with no casts. CMD_RESET goes into a ushort buffer slot, so the command codes should share that type.

The main risk is a wrong value, since the compiler cannot catch it. Several names are easy to mix up. REG_GW_TIME_ZONE_PRESENT at 0x500 is the current zone string, while REG_GW_TIME_ZONE at 0x600 is the list the loop reads 40 registers at a time. N_ITEMS_CB_TABLE at 0x5000 and READ_ITEM_CB_TABLE at 20736 both serve the table walk. REG_CFG_SYS at 19456 has the same value, 0x4C00, as the slave SYS config address. Each constant has to equal exactly the literal it replaces. Some slave update addresses are still literals in other files. I will leave those until they are confirmed, not guess a name for them.

Log text that joins the address onto a string, such as the "READ FAIL!Addr:" message, will still print a decimal number. A ushort const should print the same digits the int literal did, but I will check that the constant's type does not change the formatting.

The work should change nothing at runtime, so a test should pin down the values. It should assert that each MBaddr member equals the old numeric address and that CMD_RESET is 0xE1. A fake Modbus operator that records the addresses it receives would confirm that the version, clock, IP config and table count reads still hit the same registers. It would also confirm that a completed write to REG_GW_IP_CFG still triggers the save and restart sequence.